The base plate 2D editor leaves the shape broken after a rejected edit. When an inserted or moved corner would make the plate outline invalid and the error appears, the corner lists are not fully put back. The wrong entry can be dropped, the clicked-points list keeps the rejected point, or the closing copy of the first corner goes out of step. Separately, setting an absolute beam X/Y offset checks the plate bounds as if the value were an increment, and the beam profile rotates about the wrong point. After any rejected edit the outline should be exactly as it was, and beam offset and angle should behave as documented.

The undo paths in this control assume the rejected point sits just before the closing copy at the end of m_listFinalPoints. Both the mouse-up insert path and the IsValidNode failure branch call RemoveAt(Count - 2). That only holds if the trial point was appended at the end. It also never touches m_listClickedPoints, so the rejected point can stay there and return on the next rebuild. Another rejection branch shows the error without removing ptInput from either list. Dragging a node and editing a node by index only restore the single coordinate they changed. Anything else Show2DLayout or the index-0 closing logic did to the list is left behind.

I want every failure path to return to a known state, not patch by position. For node drag and node edit by index, I take a copy of m_listFinalPoints before the change and assign it back on failure. The copy is shallow, and Point3D is a reference object that the edit-by-index path mutates through ptProp. So I keep the existing lines that write the cloned X/Y back into ptProp and that reset the index and its closing copy. The snapshot alone would bring back the list's shape but not the coordinates of a mutated point.

On the insert failure I rebuild m_listFinalPoints from m_listClickedPoints, then close it with AddFinalNode(GetNodeFromFinalList(0), true). This only works if the clicked list no longer holds the rejected corner at that point. I still need to check where, on that path, the point is removed from or never added to m_listClickedPoints. I also need to check what happens if the clicked list is empty, because GetNodeFromFinalList(0) would then have nothing to read. For the IsValidNode branches I remove the trial point from both lists by value, using Remove and RemoveFinalNode. If another corner has identical coordinates and Point3D equality compares values, Remove will take the first match, which may be the wrong one. RemoveFinalNode also needs a look to confirm it leaves the closing copy alone.

TranlateBeamProfile is documented as taking an absolute offset. The bounds check, however, shifted each bounding point by dTranslateValue itself. Setting X to 10 when it is already 8 tested a shift of 10, not 2, and wrongly rejected valid values near the plate edge. Subtracting the current dBeamXOffset or dBeamYOffset gives the real change. The angle branch leaves both factors at zero, so the angle path is unaffected here. I also update the summary text to match.

In the redraw, the profile is moved to ptPlateCentroid plus the offsets and then rotated about ptPlateCentroidEx. It is unclear what that second point holds, but rotating about the plate centroid matches the translation that comes just before it. With a non-zero offset, that means the beam swings around the plate centre by dBeamOffsetAngle, not around some other point. I'll check whether ptPlateCentroidEx is still used anywhere.

Tests should cover three things. First, inserting an invalid corner, both at the end and mid-edge, leaves both lists and the closing copy identical to before, and the next valid insert does not bring back the rejected point. Second, an invalid drag of node 0 restores both index 0 and the last entry. Third, setting the beam X offset to its current value is always accepted, and a value that moves the beam just inside the plate is accepted.